This file in the Quamero.Data.S100 namespace refers to S-101 enums as `S101.Interpolation`, `S101.Orientation` and `S101.UsageIndicator`. Other files now use or import `Quamero.Data.S101` instead of the old `S101` namespace. These short references no longer resolve reliably and need to point at the intended types so that ring and composite-curve building still compiles and behaves as before.

When the file builds a surface ring, it keeps only loxodromic curves. It reverses their points when the orientation is Reverse, then adds them to the exterior ring when the usage indicator is Exterior. The composite-curve path does the same reversal per curve. All of these checks name the enums through a bare `S101.` prefix. Inside `namespace Quamero.Data.S100` that prefix binds first to the nested `Quamero.Data.S100.S101` namespace. It binds to `Quamero.Data.S100.S101`, which other files import, before any top-level `S101`, which another file stops importing in favour of `Quamero.Data.S101`. So the lookup probably fails or lands on the wrong type.

I fully qualify each reference as `Quamero.Data.S101.…`. A using alias could clash with the nested `S100.S101` namespace, so qualifying is simpler. The logic stays the same: the loxodromic filter, the reverse-then-add order, and the Exterior check. A test should confirm that a reversed loxodromic exterior curve still reaches the ring with its points reversed, and that non-loxodromic curves are still dropped. Other files using `S101.` from inside `S100` probably need the same check.